The card viewer built for the scene tests has success, fail and bounce audio sources with no clip, so a played effect has nothing behind it. Each of these three should carry a short silent clip, so the viewer's sound paths run as they would in the game.

Right now the scene builder creates audioSourceSuccess, audioSourceFail and audioSourceBounce as bare AudioSource components under the viewer's transform, named "audioSourceSuccess" and so on. None of them has a clip. The new card viewer tests count lines such as "playAudioSuccess..." and "playAudioFail...", so the viewer probably plays these sources. If their clip is null, the path may behave differently from a real scene, for example a failure or an early return wherever the code reads clip data. I want each effect source to look like the real one.

I plan a small helper that adds the source and gives it a silent clip made with AudioClip.Create: 8000 samples, one channel, 8000 Hz, so one second long. Building it in memory needs no asset to load. The object names become "audioSource_" plus the effect name. Anything that finds these sources by their old names still needs a look. audioSourceMulti stays as it is, since it probably gets its clip at runtime. Tests should pin down that a wrong drop logs the fail sound once and a right drop logs the success sound once.